The Android app can't be started directly: the main activity isn't marked as the launcher, so launching the app package never reaches the Forms home screen. We want a normal launch to open the home page, with its menu, and start the reminder service.

Right now MainActivity carries MainLauncher = false, so Android has no launcher activity to start for the app, and anything that launches it the way the device does (including the new test harness calling Phone.Launch on the Droid package) gets nothing. The fix I want is to make MainActivity the launcher by setting MainLauncher = true. I'm keeping the label, icon, config changes and portrait orientation as they are. I'll also drop the unused using directives for Android.Runtime and XLabs.Ioc. That assumes nothing in the file still needs them, which I should check.

Other pieces have to line up. The services (SqLiteAndroid, LoggingService, CalendarServiceImplementation) need assembly-level Dependency registrations so DependencyService.Get can find them once the app starts. The video renderer needs Xamarin.Forms.View written out in full, because View is otherwise ambiguous. Tests should pin down a few things. A launch shows MainPage with its menu buttons. It logs the EpilepsyService start. Launching twice seeds each of the PersonalDetailEntity, LanguageEntity and PhoneNumberEntity tables only once.